The window filter that should copy, for each output pixel, the source colour of the most frequent grey level in its neighbourhood gives wrong results. Counts carry over from earlier pixels, and the winning level is chosen off by one. Each pixel should reflect only its own window.

For each destination pixel, the loop walks an m_nLength by m_nLength window. It tallies grey levels in nArray, tracks the top count in nMax, and points pSrcPixel at the source pixel where the leading level was seen. The tally and nMax are never reset inside the x loop, so histograms pile up across pixels; where they are initialised probably still needs a look. The test also uses the post-increment count, so it compares the old count against nMax and then stores the new one. The first pixel of a window can never win. A level takes over only when its count exceeds nMax by two. If every level in a window is distinct, nothing is picked and pSrcPixel keeps the value from the previous pixel.

I will zero nMax and clear nArray at the start of each x iteration, and compare the pre-incremented count with a strict greater-than. That way a tie keeps the level that reached the count first, and the first pixel always gives a pick. Clearing the whole array per pixel costs some time, but it is the simplest correct choice. Decrementing counts while the window slides would be faster but harder to get right. Tests should check a window of all-distinct greys, where the first pixel should win, a clear majority, and a tie that keeps the earlier level.